The public constant holding the property name for the wall inertia check in the view model is misspelled "Inlcude…". The name should be spelled correctly, so the API reads properly and is easy to find when searched for.

In the view model, the IncludeWallInertiaCanCheck property raises change notification through Set<bool>, passing a public const string named InlcudeWallInertiaCanCheckPropertyName. The string value itself, "IncludeWallInertiaCanCheck", is correct and matches the property, so bindings and notifications work. Only the identifier has the letters swapped. It is a public member, though, so the typo is part of the class's surface and makes the constant hard to find by searching for "Include".

The fix is to rename the constant to IncludeWallInertiaCanCheckPropertyName and update the setter that uses it. The string value must stay exactly the same so that anything listening for that property name keeps getting it. Other code in the project may reference the old constant name, so that still needs a search across the solution, including any code-behind or tests. Keeping an obsolete alias seems unnecessary unless something outside this solution depends on it. A test should check that setting IncludeWallInertiaCanCheck raises PropertyChanged with "IncludeWallInertiaCanCheck".